When the host runs an app, any data the app saves is lost once the host exits, so the next start begins from nothing. A real device keeps an app's saved data between starts. The host should do the same, keeping a separate store for each product so that apps do not overwrite each other's data.

At present the host program turns on EngineHost.Echo, calls EngineHost.Reset, then starts the app named by args[0] with an optional second argument and runs frames. Nothing tells the engine where saved data should live. So whatever the app persists (probably through something like PlayerPrefs or a save-file path) either stays in memory or lands in some default spot that is not kept per product. Either way, it does not carry over between runs the way it would on a device. I want the host to pick a stable folder on disk and hand it to EngineHost before Start. That way the first load already sees earlier saves.

I'll add an EngineHost.UseDataFolder call that takes a path under the user's LocalApplicationData, then "GartaLin", then args[0]. Keying on args[0] gives one folder per product. Getting that path needs System.IO for Path.Combine. UseDataFolder itself still has to be written in the engine host. It should create the folder if it is missing, and both Reset and the engine's save and load paths need to route through it. Reset runs before the call, so I need to check that Reset doesn't clear or reset the data folder. If args[0] holds path separators, it would nest folders, which probably deserves a look. A test should start an app, save a value, restart it, and find the value again. It should also check that a second product does not see it.